The canvas-size helper for the splice wall in the merge class reports its results through two out-parameters that are just called `a` and `b`. A caller cannot tell which one is the gap between circle centres and which is the crop origin without reading the body. Please give them meaningful names and keep the doc comment matching. The behaviour must not change.

`ResolvingPower` takes radius, cols, rows and displayMode, and fills width, height and two ref parameters, `a` and `b`. `a` holds the distance between neighbouring circle centres. It is sqrt(2r²) plus 2.8/(512/r), each part truncated to int, or 0 when displayMode is above 2 (the standalone and irregular modes 3 and 4). Width and height are (n-1)·a + 2r. `b` is always set to 0 and is the crop starting point. The single letters also show up in the XML summary, so the docs repeat the same confusion. I'm renaming them to `spacing` and `startPoint` and updating the summary text to match. I'm keeping the ref signature rather than returning a tuple or struct, because that would force every caller to change shape for what is only a naming fix.

The arithmetic stays exactly as it is, including the int truncation and the `> 2` mode check. C# callers pass ref arguments by position, so call sites still compile. Any that use named arguments `a:` or `b:` would break, though, and I still need to search for those. A test should pin down that width, height, spacing and startPoint come out the same as before, both for a mode ≤ 2 and for mode 3 or 4, where spacing is 0 and the canvas is 2r.